The Sotheby's Australia results event has three problems. It ignores the lot limit a caller sets. Errors from the underlying listing parse are lost. When the listing is empty, Lots is never assigned, so enumerating it fails. It should honour the limit, report the listing's errors and leave Lots empty when there are no lots.

The results event builds a fresh SothebysAustraliaEvent and calls InternalInit on it. It never passes its own MaxLotsCount, so a caller's limit is lost. That limit is also the per_page size the listing is requested with. Whatever the inner parser records in Errors, or its Error status, never reaches the results event, which then sets Success. The lots field starts out null. On an early exit, Lots then calls Cast on null, and HasLots, which goes through Lots, breaks the same way.

I'll copy MaxLotsCount onto the inner parser before InternalInit. After it, I'll re-raise each inner ParseExeption through SetStatus with its level and details. If the inner status is Error, I return before building results, so Success is never set. To make that early return safe, the lots field starts as an empty list. The details event gets the same default. Tests should cover an empty listing under both crawl types, checking the Error status, the "Failed to get lots_el_col" message and empty Lots. Another test should confirm that a limit of 1 yields only lot "1".